The method that builds the event and session listing in the panel is hard to read and maintain. Its layout values use single-letter names (b, c, d, e) that say nothing about what they size or space. The array holding the session date labels is called as if it held session names. The variable that tracks the previous row's event id has an unclear name. Please give these meaningful names so the layout code for both screen sizes can be understood and adjusted safely. The controls produced and their positions and sizes must stay exactly as they are.

The listing code sets up a handful of layout integers before reading the event result set. It then overrides them when resolutionWidth is greater than 240. Some of them already have descriptive Spanish names, such as separacionEvento, separacionCheck, separacionLabelNomSesion, separacionSesion and widthEvento. Four others are just b, c, d and e. Tracing their uses shows what each one does. b is added to j after an event header is placed, so it is the vertical step below an event title. c is the height of both the session name label and the session date label. d is the height of the event header label. e is the width of the session date label. I'm naming them separacionTituloEvento, heightSesion, heightEvento and widthFechaSesion. That follows the mixed Spanish-with-English-prefix style the neighbouring names already use, so the block reads consistently.

The second problem is labelsSessionName. It holds labels whose Name is "lblSesionDatetime" + i and whose Text is Utils.getFormattedDatetime(fechaSesion). That makes it the date column. The actual name labels live in labelsSession, so the current name points a reader at the wrong column. Renaming it labelsSessionDate matches what it holds. I'm leaving labelsSession alone, because its contents match its name well enough and the task is about the misleading names.

Third, idEvent1 stores the event id of the previous row. It is compared against idEvento to decide whether to draw a new DarkRed header, and it is assigned at the end of each iteration. idEventoAnterior states that role directly. The existing comment mentions the variable by name, so it has to be reworded to match. Its point should stay the same: rows must arrive grouped by event, and a first row with event id 0 gets no header.

This should be a pure rename. I'm not touching any values (20/25/20/95/100/205/18/18/100 and the wide-screen overrides), the control Name strings, or the order of additions to panelListado. Changing the Name strings could affect any code that looks controls up by those names, and that isn't part of this task. I also considered pulling the layout values into a small struct or constants per resolution. That would be a bigger restructuring than the readability fix asks for, and it would make it harder to confirm that nothing changed.

The renames need to be complete within the method. The variables are locals, so the compiler catches any leftover reference to the old names. The loop body beyond the session labels (the SelectPA command block) still needs a look for any use of b, c, d, e or idEvent1. If any are there, they must be updated too. The build will flag them either way.

There is little new behaviour to test. A useful check is that the generated panel is identical before and after for both a narrow (240 or less) and a wide resolution. That means the same count of controls, and the same Location, Size, Name and Text on each event header, session name label and date label. The data should include two consecutive sessions of the same event, so that only one header appears for them.